The original-file watcher and the TreeVault controller describe the same original-file status with different words. The watcher reports "existent", "missing", "not on server" and "on another machine". The controller checks for "found", "not found by UID" and "not set". Because of this split, statuses no longer line up with the shared status type, and the connect/relink decisions cannot be followed from one file to the next. The watcher should report its results in the same vocabulary the rest of TreeVault uses, and its behaviour should stay exactly as it is now.

The watcher decides the original file's status in a few places. The server-side existence check reports NotOnServer when the document is gone from the server and OnAnotherMachine when LastMachine is not this computer. CheckLocalDocument returns Existent or Missing depending on SyncId and VersionMergedToTreeVault. The rename and delete handlers force Missing, and the relink and download-complete paths force Existent. The helpers SetOriginalFileExists, SetOriginalFileExistsAndIsFirstConnectingFlag and SetOriginalAndRealFileExists set OriginalFilePath, and for the last one the sync ids, only when the status is Existent.

The controller reads the same OriginalFileStatus but compares it against Found, NotFoundByUid and NotSet. Two vocabularies for one concept break as soon as the shared enum settles on one set of names. They also make it hard to see that the controller's "found and path differs" branch depends on the watcher's "existent" result. The controller is moving to Unknown, Exists and NotExists, so the watcher has to use the same members.

The mapping I'm using is Existent to Exists, Missing to NotExists, NotOnServer to NoOriginal, and OnAnotherMachine to ExistsButNotLocaly. Unknown already matches and stays as it is. The CheckLocalDocument comment says a version mismatch becomes Unknown while jobs are open. I considered keeping the old members as aliases with duplicate values so the edit would be smaller. I'm not doing that, because the code would then carry two spellings of the same state. Also, enum ToString on duplicate values is not predictable, and the WriteToLog calls interpolate returnValue directly. A plain rename keeps one name per state. I'm also updating the comments in CheckLocalDocument and in the relink branch that quote the old names, so they don't mislead anyone.

One visible effect is that log lines such as the CheckLocalDocument "res-" entry will print the new names. Anything that parses those logs, or stores the status by name, still needs a look. I'm assuming nothing persists the enum as text, but I haven't confirmed it. The realLocalFileStatusIAU argument passed alongside the status follows the same rename, so callers that compare it will keep matching. The branch conditions themselves don't change. That covers the ExistsButNotLocaly path skipping the local check, the file-watcher rebuild only on Exists, and _existentDocSrv being kept only when the final status is Exists.

The other files need to change with this one. The controller moves to the new member names, and any other reader of OriginalFileStatus will have to follow, since the old members will no longer compile. Some of those files also need global:: on references to the Sync.SMK namespaces. That is probably because a Sync name now resolves inside FTM.TreeVault first. I haven't traced where that name comes from, so it's worth checking while compiling the rest.

A test should fix the outcomes of CheckLocalDocument. A matching SyncId and version gives Exists. A SyncId mismatch gives NotExists. A version mismatch with a pending job closed at the server version gives Exists. An exception other than cancellation gives NotExists. At the watcher level, a document absent on the server should yield NoOriginal with the version and sync ids cleared. A document last used on another machine should yield ExistsButNotLocaly with no local check. Deleting or moving the watched file should give NotExists. OriginalFilePath should be set only for Exists.